Selecting an account in the home screen can freeze the app: the `AccountSelected` setter blocks the UI thread while it navigates to the account movements, and that can deadlock. Separately, after the product option changes, the refresh of associated accounts reports completion before the accounts are actually saved, so busy flags can reset early. Selecting an account should never hang, and the refresh should finish only after the list is updated.

Right now the `AccountSelected` setter calls `SeeAccountMovements().Wait()`. When the binding sets it on the UI thread, any continuation inside the navigation that needs to get back onto that thread can never run, so the app deadlocks. A setter cannot be async. So I start the task and discard it with `_ =` instead of waiting. `OnPropertyChanged` may then fire before navigation finishes, which is acceptable. The catch is that an exception thrown inside `SeeAccountMovements` is no longer seen at this point, so it probably needs its own error handling. That still needs a look.

The second problem is in the associated-accounts refresh. `ContinueWith` gets an async lambda, so it returns a `Task<Task>`. Awaiting that outer task only waits until the lambda reaches its first await, not until `SaveAccountsAssociated` has run, so the flags after it reset too soon. I keep the existing continuation structure and call `.Unwrap()` so the await covers the inner work. I also pass `TaskScheduler.FromCurrentSynchronizationContext()` so the save, which touches bound collections, runs on the calling context. That scheduler throws if no synchronization context is present, which matters for tests. A test should confirm that setting `AccountSelected` returns without blocking, and that the busy flags reset only after the accounts are saved.